The shared Physics library has replaced its unit and category enum names with new, descriptive ones, for example pressure-in-bar style units and a dimensionless category and unit in place of the old "None". The virtual Python instrument still uses the old members, so it no longer builds, and its channels and display-unit menu cannot be created. It should compile against the new names and behave as before: unitless constants and results stay unitless, the default channels still appear when there is no script, and every display-unit menu entry selects the matching unit.

The virtual Python instrument builds its channels in three places. When a script declares a constant or an input whose unit does not parse, it creates a constant channel and a matching MBasicInstrumentChannel with no unit. Without a script, it sets up five default input channels, five constants and a "Result" channel. It also builds a display-units navigation tree with items for pressure, flow, temperature and absolute humidity. All of these use Physics.CategoryE and Physics.UnitE members that the library no longer has: CategoryE.None, UnitE.None, Humidity, Pa, hPa, mBar, Bar, PSI, lpmn, lph, DegC, K, DegF, gm3gm, gm3 and mgm3.

The cause is the enum rename in the Physics library. Other instruments are being moved at the same time. The Vaisala DPT14x now uses TemperatureInCelsius, PressureInBar, DimensionlessInPPM, DimensionlessWithNoFactor and the AbsHumidity category. The step motor uses Dimensionless with DimensionlessInPercent, and the Keysight uses CurrentInMicroAmperes. So the work here is a faithful mapping of each old name to its new one, not a redesign of how this instrument picks units.

For the "no unit" channels, I use CategoryE.Dimensionless with UnitE.DimensionlessWithNoFactor for both the input and display unit. That keeps the meaning of the old None/None pair, which the comments describe as a unitless constant. The same pair fits "Result", whose value comes straight from the script. The old pressure, flow and temperature units map directly to PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar, PressureInPsia, FlowInLitersPerMinute, FlowInLitersPerHour, TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. Two spots need more care. Default "Channel 2" used CategoryE.Humidity. The new enum appears to split humidity up, and I see no obvious plain humidity category, so I make it Dimensionless like Channel 5, which used None. This changes what Channel 2 offers for unit choices, so it is worth confirming that nobody relies on it. The other spot is the absolute-humidity menu. I find no clear counterpart for the old gm3gm value. Pointing "g/L" at AbsHumidityInGrammPerMeters3 makes it select the same unit as "g/m3". That loses a distinction the old code had, and the comment above it no longer reads sensibly. The correct mapping for g/L needs a look in the Physics library before this is considered done.

I do not change menu labels such as "Pa", "PSI" or "g/L". They are user-facing text and are not tied to the enum names, and changing them would alter the UI for no reason. I also leave the channel keys and the Reason.OnUnitChanged wiring untouched, so the post-action handling keeps working as it does now.

Other code may still use the old names. Probably that includes the AddChannel helper's default unit per category, the deviation calculated value, and any persisted settings that store units by enum name. Saved configurations that hold old names such as "mBar" or "None" might no longer load unless the library keeps aliases, so I need to check how units are serialized. Any switch statements over CategoryE or UnitE elsewhere in this instrument need the same renaming.

A test should create the instrument without a script and assert that "Result" and Channels 2 and 5 are Dimensionless with DimensionlessWithNoFactor, and that Channels 1, 3 and 4 keep the Temperature, Pressure and Flow categories. It should load a script with an unparsable unit and check that the fallback channel gets the same dimensionless pair. It should also walk the display-units tree and check that each label maps to its intended unit. That walk should flag that "g/L" and "g/m3" currently resolve to the same unit.